The prologue test for a new player only proves that the nickname screen refuses an empty name. It then lets the start's taps finish the prologue, and checks that the account joins as "Newbie". Nothing proves that a name the player actually types reaches the joinUser request, the user data, or the lobby's name label. The test should type a real name, confirm it, and check that this exact name appears in all three places.

Today the test opens the nickname screen and checks the "nickname" message and that no joinUser request has gone out. It then steps the prologue with Player.Step until the lobby. It asserts that the joinUser body carries "user_id":"Newbie" and that UserDataManager.UserData.GetID() returns "Newbie". That value probably comes from a default the automated taps confirm, not from anything typed. A bug that ignores the input field would still pass, and so would a lobby that never shows the name.

I'll set _nickName._inputScript.value to "Ayla" and call _nickName.OnOK() before running the prologue, so the start's taps confirm the typed name rather than supply one. A distinctive name rules out any accidental match with a default. Then I'll assert "Ayla" in the single joinUser request and in GetID(). I'll keep the NS_CLEAR newbie-state check. The lobby's MyInfoUserData may fill its _labelUserID text a few frames after entry, so I'll wait until the text is non-empty before comparing it to "Ayla". This avoids a race and avoids a fixed wait. The class summary needs a line saying the screen takes the typed name. The tutorial-button part stays as it is.